When a portal profile maps its product rows to a path that does not resolve to an array in the response, the products already found at the discovered path get overwritten by that non-array value. The rows are then lost. The previously found products should be kept whenever the mapped path does not yield an array.

Right now, if `profile?.ProductsPath` is set and differs from `productsPath`, I assign `products` straight from `PortalStockCodes.ExpandJson(PortalStockCodes.AtPath(response, mappedRowsPath))`. I only keep the path in sync when the value turns out to be an array. So a mapped path that is missing, or that points at an object or scalar, still replaces `products` with that value while `productsPath` keeps the old path. Everything after this works from a products value that no longer matches its path and is not an array, and the rows that were discovered are thrown away.

I'll evaluate the mapped path into a local and only replace both `products` and `productsPath` together when it is an array. That way the pair stays consistent, and the fallback is exactly what we had before the mapping was tried. A test should use a profile whose ProductsPath resolves to a non-array or to nothing, and check that the originally discovered rows and path are still used. A valid mapped array should still win over the discovered one.